Importing proforma invoices from a file behaves badly when something goes wrong. If the import fails, the error message appears but processing continues as if it had succeeded and goes on to reload records. If the file has a different number of sheets or tables than the import expects, the code still indexes into the tables and can fail instead of reporting a clear column or structure problem. When a transaction ID is not found, the row's import error code and description are read from the wrong error entry, so users see missing or wrong error details. All three cases should stop cleanly or report accurately.

Right now, when ImportDataResult is false, the import routine shows the error through ShowErrorMessage and then keeps going. The next step reloads from the database the records whose IDs ConcatenateIDs collects. After a failed import that reload makes no sense and may act on partial state. I will return immediately after showing the message. That way the user sees the error and nothing else runs.

ListImportData begins by calling BackTranslateDatatableColumns with ColumnNamesForImport[0] against ImportedDataSet.Tables[0]. It then goes on by index. If the file has fewer tables than ColumnNamesForImport has entries, a later index will probably fail with an out-of-range exception. If it has more, the extras are handled without any clear rule. I will compare ColumnNamesForImport.Length with ImportedDataSet.Tables.Count up front. When they differ, I will route to CheckImportDataSetColumns with the same dataset and InsertImportedRecords flag, and return its result. That method should be the one that reports a structure mismatch in the usual import-error form. I still need to confirm it copes with a dataset whose table count is wrong, and that it returns false so the caller takes the failure branch. I prefer this to adding local index guards, because it gives the check one entry point and keeps the report consistent.

The third problem shows up twice, in the two fillPropertiesFromImportRow branches. When OA_TransactionsID is not found in Table1, the code calls ErrorAdd and then reads ErrorNumber and ErrorComment using ImportedDataSet.Tables[0].Rows.IndexOf(row). That is the row's position in the imported data, not a position in the error table. Right after each use, ErrorDataTable.Rows.Clear() empties the error table, so the entry just added is almost always the only one. Any row past the first therefore points past the end or at nothing. The index I want is the entry just added: ErrorDataTable.Rows.Count - 1. Clearing after each read stays as it is, which keeps that index at 0 in practice. Counting from the end still holds if something else has left entries behind.

Edge cases. If ErrorAdd does not actually append a row, perhaps because of some filtering by error type, then Count - 1 could be -1. I should check that ErrorAdd always adds an entry for ErrorType_Information. Both code paths need the same fix, since the block is copied verbatim.

Tests should cover three things. First, a failed import shows the message and does not reload records. Second, a file with a table count different from ColumnNamesForImport goes through CheckImportDataSetColumns and does not throw. Third, when several rows have transaction IDs that are not found, each row gets error code 51195 and a matching description in OA_ImportErrorCode and OA_ImportErrorDescriprion, not just the first row.